The round tests are fragile and partly self-confirming. Several of them wait in loops with no limit, so a regression that stops a ring from passing, the score from rising or the death sound from playing makes the suite hang instead of fail. The teeth height used in the death check comes from the floor's own code, so the test would agree with a wrong value. The death check also sets only an upper limit on where the player ends up. Starting a round from given saved values takes temp-file boilerplate that menu and bonus tests repeat. Nothing checks that a ring scores once per spawn. Tests should fail promptly and measure against what the player sees.

Right now `StartRound` takes an optional prefs path, calls `Game.Start`, waits two seconds and then plays. When a test needs stored values, like `OnlyAHigherScoreIsARecord`, it first makes a temp file and writes the lines itself. The menu and bonus tests each carry a private `StartMenu` that does the same thing: temp file, write lines, start, wait two seconds, return the path. I want that helper in one place on `Game`, as `Game.StartMenu(params string[] prefsLines)`. Then `StartRound` takes the prefs lines directly and calls it before `Game.Play()`. The record test that has to read the prefs file back afterwards can call `Game.StartMenu()` itself and keep the returned path. With that, the `Path` and `File` calls disappear from these tests.

The loops are the more serious problem. The ring-passing test steps in 0.01 second chunks until the ring's x goes below -2.5, and then until the score changes. The floor test steps until the output contains "[sound] Death". Each of these is an open `while`. If a ring stops moving, scoring breaks or death never fires, the run hangs. I'll make each one a `for` loop capped at 600 frames with the same condition. When the limit is reached, the assertions that follow (a `Contains` on the output, or a check on the score) fail with a message instead of hanging.

`TeethY` currently asks the first pooled `Floor` element for `GetTeethY(part)`. That is the code under test reporting its own answer, so a wrong offset in `Floor` would pass without notice. I'll read the position off the rendered object instead: find "Teeth" plus the part name, take its `SpriteRenderer` bounds, and use `bounds.min.y` for the top part and `bounds.max.y` for the bottom one, which are the tips. I still need to check that the teeth objects really carry those names in the scene.

With that height, the death check can have two limits. Today it only asserts that the player is below the bottom teeth plus 0.5. A player that has fallen far through the floor would still pass. I'll use `Assert.InRange` from the bottom tip up to the tip plus 0.9. The lower bound proves the player stops at the teeth. The upper allowance is a little wider than before, probably to allow for the player's collider extent above the tip and for the last 0.01 second step. Still, it is a real window rather than a single-sided bound.

I also want a test that a ring scores once per spawn. After starting a round, I take the leftmost ring and send it `OnTriggerExit2D` twice with the player's collider; the score should be 1, not 2. Then I take an element from the ring pool, expect to get that same ring back, and send the exit once more; the score should go to 2. That shows the once-only guard is reset when the element is handed out again. It relies on the pool returning this ring first, which I should confirm against the pool's ordering before relying on `Assert.Same`.

The shared helper also lets the other test files check more. The menu test that opens a skin can restart on the returned prefs and check that the "4/9" count survives the restart. The no-ads test should set "InterstitialGames" back to 3 before restarting. Otherwise the missing "[ad]" line could simply mean no ad was due, rather than that the purchase stopped the ads.